The binding for this Java networks class has no way to reach the Java method `onPostExecuteManaged(Void)`. C# code can't call it, and a C# subclass can't override it and have Java invoke the override. The completion step of this class is therefore out of reach from managed code. It should be exposed like the class's other bound methods, such as `setType` and `setDialogFactory`, so subclasses can hook into post-execution.

The managed class already wraps Java methods like `setType` and `setDialogFactory` using the standard pattern: a `Register` attribute, a cached method ID, and a virtual/nonvirtual dispatch. `onPostExecuteManaged` with signature `(Ljava/lang/Void;)V` has no such wrapper. I'll add one as a `protected virtual` method, since it is a post-execute hook meant for subclasses rather than a public entry point. It follows the usual dispatch. When `GetType () == ThresholdType` it calls `CallVoidMethod` on the cached ID. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`, so a managed override calling the base method does not bounce back into itself. The single `Void` argument is normally null, and wrapping it in a `JValue` should pass that through unchanged.

Two things need to exist alongside this method. One is the static `id_onPostExecuteManaged_Ljava_lang_Void_` field. The other is the `GetOnPostExecuteManaged_Ljava_lang_Void_Handler` connector with its native callback that resolves `__this` and the argument. I still need to check that both are present. A test should subclass the type, override the method, invoke `onPostExecuteManaged` through JNI, and assert the override ran. Where the test harness allows, it should also check that the base call targets the right class and signature.